The helper code is hard to read and carries leftover noise. In SetupLevelIndicators the two indicator indices are held in variables with meaningless names, so anyone working on the level indicators has to work out which value drives the next indicator and which drives the active one. The class also has an unused compiler-services import and uses a needless base qualifier on transform in the upgrade path. Clean this up so the code says what it means, with behaviour left exactly as it is now.

In SetupLevelIndicators, num is (basePower + 1) / 4 and indexes indicatorSprites for nextIndicatorSprite. num2 is one less and indexes indicatorSprites for activeIndicatorSprite, but only when it is not negative. The comment already has to explain num2 as the thing that is "negative below level 3", which shows the names are not pulling their weight. I'm renaming them nextIndicatorIndex and activeIndicatorIndex to match the sprites they pick, and updating that comment to use the new name. I'm keeping the expressions as they are. Writing the active index as nextIndicatorIndex - 1 would be shorter, but I want this to be a pure rename with nothing to re-check in the arithmetic. The condition that hides the next indicator when basePower equals maxLevel or (basePower + 1) % 4 == 0 stays untouched.

In the upgrade method, base.transform.position becomes transform.position. HelperBase derives straight from MonoBehaviour, so both refer to the same component and the particle spawn position does not move. The Rocket class has the same pattern in its Despawn call, so I'm fixing it there too for consistency. The System.Runtime.CompilerServices using appears to have no users in this file; I'll confirm it still compiles after removing it. The upgrade ordering, where the price is computed at the old level and basePower is incremented after deducting gems, is not affected.

There is no new logic to test. What is worth pinning down is that the indicator state does not change around the boundaries. At low levels the active indicator stays off. When basePower + 1 is a multiple of four the next indicator is hidden. At maxLevel the sprite chosen matches the current behaviour. A quick upgrade check should show the particles still appearing at the helper's position offset by 1 on z.